The Datadog client looks up its caching policy from the policy registry by a hand-typed name in several places: profile type lookups, environment listing and the default environment. If the registration name changes or one copy is mistyped, the lookup fails only at runtime. All these lookups should use the same shared, compiler-checked name that the registration uses, so the two cannot drift apart. Behaviour should otherwise stay the same.

Right now every cached call in DatadogClient fetches its policy with policyRegistry.Get<IAsyncPolicy>("AsyncCachePolicy"). That covers the filtered profile-type lookup, GetProfileTypesAsync's cached body, GetDefaultEnvironmentAsync and GetEnvironmentsAsync. The literal appears four times. Nothing ties it to the name the policy is registered under. A typo or a rename on the registration side gives no compile error. It surfaces only as a failed registry lookup when one of these methods runs.

A PolicyNames.AsyncCachePolicy constant probably already exists for the registration side. I want to check that it holds exactly the same string, so that resolving it gives the same registered policy. Then I swap each literal for that constant. I don't want a new private constant inside DatadogClient. That would still leave two sources of truth, one here and one where the policy is registered. Pointing at the shared name means the caller and the registration use one definition. I keep the call shape as it is, with Get<IAsyncPolicy> followed by ExecuteAsync, so the caching, the comments about null Attributes or Families, and the try block around profile types are untouched.

Other files may still spell the policy name out by hand. I still need to search the rest of the project for the raw "AsyncCachePolicy" string and decide whether those places get the same treatment. For tests, I'd check that the constant matches the registered policy. That means resolving the constant from a registry configured the same way as production returns a policy, and these four methods still run through the cache rather than throwing a key-not-found error.